The public method on Form1 that checks a user's programs is named CheckUserProgramsDebug, but it is a normal async step of the load sequence, not a debug helper. The name misleads readers and the tests. Give it an ordinary async name. Also stop the Help dialog from showing a hardcoded version.

Form1's startup awaits LoadUserPointsAsync, then awaits CheckUserProgramsDebug(loggedInUserId). That method calls ApiService.GetUserProgramsAsync and updates the user's information. Nothing about it is debug-only, so the suffix is a leftover. It suggests the call could be dropped in a release build, and it breaks the Async naming that its neighbours follow. I am renaming it to CheckUserProgramsAsync and leaving its body and its public visibility as they are, because the test harness calls it directly. I could instead add an alias and keep the old name, but that would leave the misleading name in place. Callers that still need a look are the startup call in Form1 and the FormTests harness. The harness awaits the method after the points label settles, and that must switch to the new name. Any other callers would probably fail to compile and be easy to find.

Separately, the Help dialog hardcodes the text "버전: 0.2.3". I am switching it to interpolate app_ver so the displayed version stays in step with the field. The existing form tests should keep passing unchanged apart from the renamed call in the harness. If any test covers the Help text, it should check that the text contains app_ver.